Two problems in the utilities class. Refreshing parameters from the REST API wipes the local parameter table before the server answers, so a failed or empty download leaves the device with no parameters at all. Date entry crashes instead of rejecting the date when a day, month or year part is not numeric, such as "ab-12-27". Two-digit years from 90 to 99 are also rejected as invalid, when they should mean the 1990s. Local parameters should survive a failed refresh, and bad dates should produce a normal validation message.

The parameter refresh calls BaseDato.EliminarTodosReg<Parametro>() first and only then asks ApiRest.RecibirParametro for the new set, calling ToList() on the result straight away. If the server call comes back null, the table is already empty, and ToList() on null throws. I will fetch first, keep the result in a local, and delete only when it is not null. The insert then uses that same list, so the request runs once instead of after the delete. Since b stays false when nothing arrived, the caller still sees that the refresh failed. Code that reads parameters afterwards, like Psi.LeerParametros, still needs a look for null or empty lists.

In the date validator every part goes through Int16.Parse, which throws on anything that is not a number. The checks only guard against null or empty strings, so "ab" reaches Parse and the exception escapes instead of a message. I will use Fto.CTShort in every one of those comparisons. That helper is already used for conversions and probably returns a default rather than throwing. I still need to confirm what it returns for junk, because day 0 would pass the day check as written. So the rejection of "ab-12-27" probably comes from a later check, not from "Dia Invalido".

The year expansion currently adds 2000 only when the value is below 90. A year like "95" stays 95 and then fails the 1950 to 2100 range check. I will widen the condition to any value below 100, adding 2000 below 90 and 1900 from 90 to 99. That keeps the existing cutoff and makes the two-digit range complete. Four-digit years skip this branch as before.

Tests should cover both cases. Entering "ab-12-27" at an expiry prompt should show the invalid-date alert without crashing, and a valid date entered after it should still be accepted. A test with a year from 90 to 99 would confirm the 1900 mapping. For parameters, a null response from RecibirParametro should leave the stored rows in place and return false.